Stopping a track with fade enabled in TALNENIX_SoundControlOnTrack only fades the track's volume to zero. The sounds keep playing silently, and the track stays muted for later playback. A faded stop should actually stop the track's sounds and leave its volume as it was.

Today the Stop action with Fade on the whole-track path reads the current volume with GetTrackVolume and calls FadeTrack down to zero, then returns. Nothing stops the sounds afterwards, and nothing puts the volume back, so the track stays at zero. The per-sound path has a similar gap: FadeSound fades the source without freeing it. My fix is to wait FadeDuration with UniTask.Delay on the track path, then call StopTrack and restore the saved volume with SetTrackVolume. A null check on the manager guards against it being destroyed during the wait. On the per-sound path I pass the flag that frees the sound once its fade finishes. This reuses the existing fade instead of needing a new API.

The existing track test gets an extra case. It stops the Music track with a 0.5s fade, runs 0.6s, and then asserts that no Music sounds are playing and that the track volume is back to 1.